When the test run details page reloads a saved test run step ID from the user's settings, it shows that step's incidents even if the step belongs to a different test run. Incidents should only appear when the remembered step is part of the test run being viewed, so users don't see unrelated data.

The page reads a test run step ID from settingsCollection under ViewStateKey_TestRunStepId and passes it straight to DisplayIncidentsList. That setting persists across pages, so the stored ID is probably often left over from a different test run the user viewed earlier. In that case the incidents panel fills with another run's step, which is confusing and looks wrong.

The fix is to check that testRunDataSet.TestRunStep has a row whose TestRunStepId matches before displaying anything. The dataset is already loaded for this run, so a simple loop over its rows avoids another query. If there is no match, nothing is displayed, just as when no setting exists. A stale setting is left in place and is simply ignored. A test should cover three cases: a saved ID from the current run shows incidents, a saved ID from another run shows none, and a missing setting shows none.